Building the lock status in the report services throws a NullReferenceException when the lock manager reports no current lock holder after a lock attempt. The lock status should still come back with a sensible user and time, not crash the caller.

After the TryLock attempt, the code builds a ConfigLockStatus straight from obtainedLock.UserID and obtainedLock.LockTime. The existing comment admits this depends on the lock manager always supplying the current holder, even when TryLock fails. Once the abstraction wrapper returns a null currentLock for a null underlying item, that assumption breaks, and the property reads dereference null. I'd rather not require the lock manager to invent a holder, so the consumer has to handle null. I'm using null-conditional access with fallbacks: the session's own user ID and BelviZaEmptyTime.Value. LockObtained stays whatever lockObtained already computed. I'm rewriting the comment to describe the fallback.

The sibling lock services and ConfigLockScopeService already get the same treatment, using the same fallback values so callers see consistent results. Tests should cover a lock manager returning a null item, both on success and on failure. They should assert no exception, the session user reported, the empty time, and LockObtained matching the return value.